When the catalog import writer reconciles a source entity's outbound links, it matches existing and wanted links by target alone and ignores link type. So a wanted link is dropped when the target is already linked under a different type. An owned-type link is also kept when its target is wanted only under another type. Links should be matched by both type and target, so that each wanted link type ends up present.

Right now the writer makes two comparisons per source group. When it builds linksToDelete, it takes the entity's outbound links whose type is in OwnedLinkTypeIds and keeps one only if every wanted link in group.Links has a different target id. So an owned link survives if its target is wanted under any type at all. When it builds newLinks, it skips a wanted link if any outbound link, of any type, already points at the same target id. The result is that a product already linked to a resource via ProductResource never gets the ProductItem link to that resource. A stale ProductItem link also survives just because its target is wanted as a ProductResource. The cause is that both predicates compare only target ids.

The fix is to make each predicate require both target and type to match. In the delete check a link no longer counts as wanted unless some wanted link shares its target and its LinkTypeId. In the add check a wanted link is skipped only if an outbound link has the same target and the same LinkType.Id. I'll keep the owned-type filter on deletions as it is, so links of types we don't own are never pruned. I also need to update the header summary and the inline comment above newLinks so they say matching is by type and target. The writer test should add wanted links of the same targets under a second type and assert the exact outbound list. Both type/target pairs should be present, and unowned links should stay untouched.